Under Mono, cancelling the message-addition dialog does not end the program: it stays running with no window. Closing the dialog any other way, including through submit, hits the same trouble. Cancelling or closing this dialog should end the whole application cleanly on every runtime, as it already does on .NET.

MessageAdditionForm currently calls Application.Exit in two places. CancelLabel_LinkClicked calls it, and so does a handler named FormClosing, which is attached to the Closing event. Every close of the dialog, submit included, therefore calls Application.Exit from inside the dialog. Under Mono that leaves the process alive. When it runs from Closing, Exit probably closes the form again and raises Closing again, so it comes back into the same handler without end. The dialog is opened by FileTransferForm, which presumably exits once the dialog closes. If so, the dialog does not need to end the application itself, and closing it is enough.

I'll drop the Closing handler and its hookup in InitializeComponent. Cancel will just call Close, and the summary comment will explain that ending the app is the caller's job and why Exit is avoided here. I still need to check that FileTransferForm really ends after the dialog closes, whether that is cancel, submit or the window's close box. A test should open the file-transfer flow, cancel the dialog, and confirm that control returns and the application ends without hanging.